The main window needs two new icons, one for a sync/update action and one for a sync options action, and these images are not yet available as project resources. Code cannot pick them up the same typed way as the existing toolbar images.

The generated resources class exposes each image as a static property. Each property calls ResourceManager.GetObject with the resource key and resourceCulture, then casts the result to System.Drawing.Bitmap. Properties such as task_list_download already work this way. There is nothing yet for sync_option or sync_up. I want buttons to set ImageOptions.Image from global::LorriLia.Properties.Resources, the same way the new forms use Zasób_5 and Zasób_8. Calling GetObject with string literals spread across form code would be the wrong approach. So I add matching typed accessors and keep them in alphabetical order, just before task_list_download, as the designer would.

The accessor alone is not enough. The images also have to be added to the .resx under exactly the keys "sync_option" and "sync_up", and the image files included in the project. If a key is wrong, GetObject returns null, the cast passes silently, and the button shows no image. The form that puts the icons on its buttons still needs a look. A simple test should check that both properties return non-null bitmaps.